Three sales-funnel screens need fixing and locking in with tests. The search opened from 102's menu row finds a funnel by its prospect's name, phone and e-mail, but not by the CPF typed on that prospect. It only looks at the CPF on the funnel itself or on its co-applicant. The analytic view behind 196 lists a hot negotiation with the ids of its broker and channel where users expect their names. 128 (Matrícula Imobiliária) has no end-to-end check that its search, edit, validation and delete work from the menu. Users need all three to behave reliably.

The 102 search builds each result row from a query over funisvendasempreendimentos. It left-joins the prospect (p) and, through a lateral join, the first co-applicant person (pe). Name, phones and e-mail already fall back through funnel, prospect and co-applicant. The cnp column does not: it takes coalesce(nullif(f.cnp, ''), pe.cnp) and skips p.cnp entirely. A funnel whose CPF was only ever typed on its prospect therefore has no CPF to match. I will put nullif(p.cnp, '') between the two, so an empty string on the prospect falls through to the co-applicant the same way an empty funnel value already does.

The 196 populator filters the funnels by id and calls LoadSet. Nothing restricts or resolves the columns, so the reference columns arrive as raw autoids. That is why the view shows ids for broker and channel. One option is to look the names up row by row after loading. Instead I will let the single load do it. I select the plain columns I need: AutoId, Nome, TelefoneCelular, Email, DataRegistro and ResultadoAnalise. Then, for each reference, I left-join its table on AutoId and select that table's name field under the reference column's own name. The references are Atendente and Correspondente (Responsaveis), Corretor (AgentesComerciais), Canal (CanaisAtendimentos), Midia (MidiasVendas) and Empreendimento (Empreendimentos). Reading the name under the reference's own column name means the code downstream that reads those columns keeps working. A small helper, Nomear, keeps the six joins uniform. The joins must be LEFT so a funnel with no broker or channel still appears. Responsaveis is joined twice, and it still needs a look whether the persistence layer gives each join its own alias.

Edge cases matter here. For the CPF, the funnel has an empty cnp and the prospect a formatted one, while the search is typed as bare digits. The test types 11122233396 against 111.222.333-96, so it relies on the digit handling the search already applies to other CPFs. For the analytic view, the loja is set but not selected, so an extra reference must not break the row.

The first test inserts a prospect with a CPF and a funnel pointing at it. It opens 102's search from the menu and searches "CNP=11122233396". It asserts the listing shows both the prospect's name and its formatted CPF, and it cleans both rows up in a finally block.

The second test sets the current company and gives the fixture funnel a channel, broker and store. It records a GC phase registration in June 2034. It then runs Gerar for that month grouped by channel, for active hot negotiations. It expects exactly one row, with NomeCriterio "FHT Canal", Corretor "FHT Corretor" and Nome "FHT Maria Lima".

The 128 test creates one broker with two funnels, one in phase AS and one in CT. Searching by that broker must list exactly one of them. The broker code appears once in the criteria box and once in the Corretor column, so the count of "FHT-C" must be 2. Editing and saving a certificate date and a note must store the date and add one row to relatosfunisvendas. Clearing ValorLiberadoConfissao and saving must give a single message naming "Valor Liberado Confissao". After undo, Delete confirmed with Yes must remove the AS funnel. Every test undoes its fixtures in finally so the shared database stays clean.